Flash sales priced in coins or gems never show how much the player saves; only in-app-purchase sales get a percentage. The sale popup should show the saving for every sale whose old and new prices are both known, whether coins, gems or real money. That way all discounts are presented the same way, and players can see the value of coin and gem deals.

In SalePopupBase, the reward tile is filled by m_NewCost.SetFromItem, and the old-cost tile is filled with a type switch over _activeSale.OldCosts[0]. Only the InAppPurchaseCost branch assigns oldCostFound, from IAPManager.Provider.GetCostOfItem. The coin and gem branches format decryptedCoins or decryptedGems for display and then drop the value. The comment there admits the result: without oldCostFound, coin and gem sales never get a percentage saved. The new price has the same problem. PriceRewardLabel.SetFromItem works out the displayed price but returns void, so the popup can't reuse it.

I'll make SetFromItem return the string it displays, and assign that to newCostFound. In the coin and gem branches I'll capture the formatted amount into oldCostFound as it is passed to m_OldCost.Set. I could instead repeat SetFromItem's type switch over RewardItem.Costs[0] inside the popup, but then the label and the popup could disagree about the price. Returning the value keeps a single source. One edge case: when the IAP provider is null, SetFromItem returns null, so the code that computes the percentage probably needs a look to be sure it skips a null or unparsable string. Coin and gem values are plain integers, while store prices carry currency formatting. Tests should check that coin and gem sales now get both values and a saving, that IAP sales still behave as before, and that a missing provider shows no percentage.